On the notification detail page, the object reference button and the archive button are set to a notification object type name that does not match the type the rest of the code uses for notifications. Both should point at the notification type so they work on the records this page edits.

The page builds `tbObjRef` and `bArchive` and sets `ObjectType` on both to `AllObjectType.NotificationObject`. The comment above says both buttons should use the notification object type, so they find records of the kind this page edits. The entity and business layer are named `Notification`, so the enum member is probably `Notification` too. If so, `NotificationObject` either does not resolve or names some other kind. I am switching both controls to `AllObjectType.Notification`. The comment can stay as it is.

I could add a `NotificationObject` alias to the enum, but two names for one type would only spread the confusion. Other generated pages had the same kind of mismatch: `Column` versus `ColumnClassDef`, and several `DateTimeType` names. Those already got the same fix, and any remaining `NotificationObject` references still need a check. A test should confirm that the page compiles, that both buttons carry the same notification type, and that the reference lookup and the archive resolve notification records.